The first-run copy of streaming assets to the cache has three problems. When copying one asset throws, its concurrency slot is never released, so fewer copies run at once for the rest of the loop. The md5 download wait does not seem to give the timeout check a chance while the request is pending. Audio files (.mp3, .ogg) are wrongly reported missing because the existence check only looks for a ".ab" bundle. Copying should stay parallel after errors, md5 stalls should time out, and audio files should be found.

In MoveStreamAssetToCacheOne, currentMoveAssetIndex is decremented only at the end of the try body. If anything earlier throws, the catch logs and leaves the counter raised, and the existing comment admits this reduces the allowed parallel copies for the rest of the loop. Enough failures could probably stall the loop entirely. I'll decrement in the catch as well, before the log line so it reports the corrected count, and reword the comment. The two paths don't overlap, because the decrement is the try's last statement and a simple integer decrement shouldn't throw, so there's no double release.

The two md5 wait loops yield md5WWW itself. Unity then suspends the coroutine until the request completes, so the timeout branch before it, which nulls md5WWW and breaks, probably can't fire while a request hangs. Yielding 1 resumes next frame and lets the check run every frame. A test should make sure a stalled md5 request hits that timeout branch.

IsExistFile splits the name on '.' and checks for s1[0] + ".ab". Audio files are probably cached under their real names, so this gives a false negative and causes recopies. For names containing ".mp3" or ".ogg" (case-insensitive), I'll check the exact path under LOCAL_RESOURCE_PATH. I'm using Contains rather than EndsWith to match how such names are likely written. Tests should cover an uppercase extension and a non-audio name, which should still resolve to the ".ab" file.